The tile class in DravaTra is out of step with the device layer it is built on. It still uses receive-status names that the protocol no longer uses. It sends the device serial under the hardware-version message code instead of a code of its own. It carries usings that are no longer needed. On top of that, its fader accessors check an index against the fader-controller list rather than against the list they actually read. The tile should build against the current device and protocol code, send the serial under its own message, and guard each list by that list's own length.

Today the acknowledgement loop in SendAndWaitForAcknowledgement compares the result of connection.Receive against PriroraDeviceProtocol.ReceiveStatus.Success and ReceiveStatus.Timeout. The enum now names those values Successful and TimeOut, so I rename both comparisons. I leave the logic as it is: warn on any failure, and back off only for errors that are not a timeout. The warning text comes from ToDescription, so it follows the enum and needs no edit. The usings for PRIRORA.Options and PRIRORA.SerialFramework look unused in this file, and I drop them. A build will tell me whether anything still depended on them.

SetDeviceSerialString allocates its TxMessage with TempestMessageCodes.CODE_GET_HW_VERSION, and a comment explains that the serial travels with the hardware-version code. That reuse is the real problem. A serial write and a hardware-version request share one code, so the tile cannot tell them apart. It probably also collides in the keyed send queue, where a message waiting under a key is replaced by a newer one under the same key. I switch to MessageId.DeviceSerial, cast to byte as before, and cut the comment down to the part that stays true: a null or empty serial still queues an empty message. I still need to check where MessageId is declared and that it is in scope here with the usings that remain.

FaderMotorAtIndex and FaderPositionAtIndex assert index < m_faderControllers.Count, then index into m_faderMotorEnables and m_faderPositionOutputs. The comments admit this leans on the lists keeping the same length. AddFaders probably fills them in step, but a backstop or option path could break that. I could keep the shared bound and add a second assert, but checking each list against its own Count is simpler. It also matches the existing message text, which already names m_faderMotorEnables and m_faderPositionOutputs. Negative indices still pass the assert and fail on the list access, which is unchanged.

For tests, the fake tile connection records SentFrames. A test should call SetDeviceSerialString and check that the frame's code byte is the DeviceSerial id, not the hardware-version code, with a null serial giving an empty payload. Another test should show that a receive timeout retries without the back-off. A third should show that a fader index equal to the motor-enable count trips the assert.